When schematic symbols are placed from the selected rows, a symbol whose Family2D value has no ":" separator fails when its lookup key is built, so it is never placed. Even so, the final status bar always reports every symbol as placed, for example "Fertig: 05/05". The status should show how many symbols were actually placed out of the total. Entries without a type part should be looked up the same way the family cache builds its keys.

Inside the per-symbol loop, familyType is built by splitting selectedProject.Family2D on ':' and indexing [1]. When the name has no colon, that index throws. If Family2D is null, the null-conditional short-circuits the whole chain, so nothing throws there and the key becomes ":". Either way the symbol's inner try skips it and the loop moves on. The final message then prints count twice, so skipped symbols are hidden from the user. The cache filled earlier apparently keys colon-less names as the name followed by a trailing ":". I still need to confirm that against the cache-building code. I will split once on ':' and, when there is more than one part, key as "trimmed family:trimmed type". Otherwise I fall back to Family2D + ":" so the lookup matches that cache convention. A null Family2D becomes "" for the split, so it does not throw; its key is still just ":".

To make the status honest, I add a placed counter and increment it only after tx.Commit(). Symbols that are missing from the cache, come back null, or throw during placement are therefore not counted. The final status becomes placed/count. A test should check three things: a colon-less Family2D is placed, a null or unknown family leaves placed below count, and an all-successful run still shows count/count.